When a swipe is made with a finger whose id does not match its position in the current touch list (for example a second finger after the first has lifted), the game loses track of it. The chain should follow the tracked finger by id so such swipes score normally.

In SwipeAndMatch, the tracked finger is stored in fingerIndex, and each frame the touch is read as Input.touches[fingerIndex]. That treats the value as a position in the array. But the tracking logic puts a finger id there. Id and position agree only while no earlier finger has lifted. If finger 1 lands after finger 0 has lifted, Input.touches holds one element and index 1 is out of range or the wrong touch. The fix is to scan Input.touches up to Input.touchCount and pick the touch whose fingerId equals fingerIndex. Keeping the stored value and making the lookup match it is less invasive than changing what gets stored. The existing lift and cancel handling then applies to the right touch.

For the test, I extend the start test in StartTests. After the first chain, I drive four frames with a single touch whose fingerId is 1: Began, Moved, Moved, then Ended. Each frame sits over the matching piece from Play.Kind(), and I then clear Input.touches. I assert that CurrentScore grew by three times the kind's value, which pins down that a non-zero id is followed through the whole swipe.